When a player with no pods left dies, they are supposed to respawn at the player spawn point and stay there. Right now, a player who has walked even a few steps away from the spawn before dying may not stay put after respawning. They probably get carried back toward where they were standing, because the platform they were on is still tied to them. The player should reappear at the spawn point and remain there, however far they had moved before dying. The player tests should cover this case.

In `playerHP`, the branch for a death with no pods available unzooms the camera, sets `FDImmune`, moves the transform to the `spawnManager`'s `playerSpawn` position, and calls `CmdResetHP`. It leaves `pc.activePlatform` alone. I suspect the movement code still uses that stale platform reference on later frames and applies the old offset or motion, which pulls the player off the spawn. The simplest fix is to clear `pc.activePlatform` before teleporting. That way the player stands on nothing until the controller picks up the ground under the spawn again. I could try to correct the platform offset after the move, but a respawn is meant to be a clean start, so dropping the reference fits better.

The current test doesn't catch this. It kills the player with `hp = -5` while they are still standing at the spawn and checks the position after one frame, so a stale platform has nothing to pull against. I'll change it so the player tabs out, holds W for a second, calls `playerHP Suicide`, and then waits a full second. The position check then shows whether the player stays at the spawn, not just whether they landed there. I'll loosen the tolerance to 0.5 to allow for settling.

Suicide on a host counts twice: once from its command and once from its own hp. So two bodies should exist straight after. The later death in the pod scene then brings the count to three, not two. The old suicide check at the end of the test, which expected four bodies, becomes redundant and should go.